The paging hooks on the import converters, AfterPageImport and GetPageToImport, take parameters called param1 and param2. Those names say nothing about what is passed. Some locals also have misleading names: a computer list is called pupils. I want the import code to read clearly, using meaningful names for the source object, the current page and the deserialized lists. Behaviour must not change.

In the JAMF computers converter, AfterPageImport and GetPageToImport take "object param1" and "ref JAMFComputers param2". GetPageToImport always builds a fresh list and copies param2.List into it when param2 is not null. AfterPageImport logs processed and PageSize, then decides whether the run continues. The JAMFComputers constructor deserializes JSON into a RootComputerList local named pupils and clones its computers list. None of these names say what the values are. From how they are used, the first parameter is the import source and the second is the page being imported, so I'm renaming them to source and page, and pupils to computerList. Any logic change here would be out of scope.

The same signatures come from the converter interface and the base class's virtual methods. The ImportProcess methods AfterPageImport and Import pass param1 and param2 straight through. The DataRow converter and the JAMF devices converter override the same hooks. All of these get the same rename so the whole chain reads consistently. The other pupils and py locals in the devices list and the request code become devicesList, computers and attachments. C# parameter names only matter to callers that use named arguments, and any such callers still need a check. Other than that, no behaviour changes. The existing tests should pass unchanged: a null page still gives an empty list and a true result, and the PageSize stop condition stays as it is.